The button appearance settings used by the renderer have names that do not match what they control. The property called "font name" actually holds the button's caption text. "Border width" and "corner radius" shift the text. "Is animated" turns on text rotation, and "gradient start" is the rotation angle. The shadow, fill and alpha settings drive the text shadow and the text outline. "Default width" stores the height and "default height" stores the width. Anyone reading or changing the rendering code is misled. Each setting should be named for what it does, and rendered buttons must look exactly as they do today.

In the renderer's drawing routine, every text feature reads a setting whose name describes something else. FontName() is the string that is measured and passed to AddString. IsAnimated() switches on centered, rotated text. GradientStart() is the angle given to RotateAt. BorderWidth() and CornerRadius() are added to textRect.X and textRect.Y. ShowText() decides whether the shadow bitmap is built. TextOffsetX() and TextOffsetY() offset the shadow. FillAlpha() and BorderColor() give the shadow its opacity and color. HasShadow() picks DrawPath over FillPath for both the text and its shadow, and ShadowSpread() is the pen width for that outline. HasFill() decides whether the button is sized from the measured text.

The worst case is the size pair. The measured height goes into DefaultWidth and the measured width into DefaultHeight. The bounds rectangle then reads them crossed the same way, and a comment warns that both places must change together. I want to give each accessor a name that says what it holds, with no change in behavior. The new names are Caption, IsTextRotated, TextAngle, TextOffsetX/Y, HasTextShadow, TextShadowOffsetX/Y, TextShadowOpacity, TextShadowColor, IsTextOutlined, TextOutlineWidth, SizeToText, and ButtonHeight/ButtonWidth. With those names the measured height goes into ButtonHeight, the measured width into ButtonWidth, and the bounds read ButtonWidth for X and width and ButtonHeight for Y and height. The values are the same as before, but the crossing is gone, so I can rewrite that comment to describe the straight mapping.

I could keep the old names and only add comments. That leaves every new reader to learn the mapping again, and the size-swap warning shows the names have already caused confusion. I prefer renaming the accessors and their backing fields in Appearance. The defaults have to travel with them: buttonHeight keeps Globals.byt, which defaultWidth had, and buttonWidth keeps Globals.bys. textAngle keeps 45, and each text default (1, 1, 1, true, 1, 1, Black, 100, true) moves with its field.

The renaming order matters, because TextOffsetX and TextOffsetY already exist and mean the shadow offset. They have to become TextShadowOffsetX/Y before BorderWidth and CornerRadius take those names. Otherwise the text offset and the shadow offset swap quietly and the compiler does not notice. I should apply the same care in the shadow block, where the shadow bounds take both the shadow offset and the text offset. The shadow color and the outline width need the same care, because each name appears in more than one place.

Other callers need updating too. StyleSheet copies the text offsets, outline and rotation flags between the four appearance slots. DocumentModel HTML-encodes the caption and appends the arrow marker to it. ResetToDefaults assigns each of these settings. Anything that serializes or deserializes Appearance probably reads these accessors by position or by key; I need to check it so saved files still load into the same settings.

A test should render a set of buttons before and after and compare the pixels. The set should cover rotated text at the default 45 degrees, outlined and filled text, text shadows with non-zero offsets, nonzero text offsets, and size-to-text with a blank caption that falls back to Globals.MinimumSize. It should also check that a surface of width 201 with a button width of 120 still places X at 40, and that a saved style sheet round-trips with every renamed value unchanged.